The game-state summary string shows the ship's light level while racing, but not how high the ship is. When diagnosing shadow or sunset behaviour, or any altitude-dependent issue, we need the ship's height alongside the light level. Add it, rounded to keep the line readable.

The summary function builds one line from the current state, a paused marker, the screen items and any sky text. It appends "; light " plus `game.mPlayer.CurrentLightLevel` only when `racing` is true, meaning the state is `GS_Playing` and `mPlayer` exists. That is the right condition for a height reading too, because outside a race there may be no player transform. So I extend the same conditional tail rather than adding a separate check. I read the height from `game.mPlayer.transform.position.y` and round it with `Mathf.Round`, since raw floats would clutter the line. I append it after the light level as ", height N" so both ship readings stay together, and I update the comment above to mention the height.

Nothing else in this function needs to change. A test should assert that a playing state with a player produces "light X, height Y" with Y rounded, and that non-racing states still omit both.